Display-name properties on the client DTOs, such as ExpertName, are plain auto-properties. They stay empty unless some caller fills them in by hand, so grids show blanks even when the linked DTO is loaded. Each name should come from its related object by default, while callers can still override it.

Right now ExpertName is an XmlIgnore auto-property, and nothing ties it to ExpertDto, which sits right next to it. Any code path that sets ExpertDto but forgets the name leaves the display empty. My plan is to compute the value in the getter: return an explicitly set value if there is one, otherwise ExpertDto.FIO, otherwise "---" when no DTO is attached. I'm keeping the setter backed by a private field so existing assignments still win and behave as before. I mark that field NonSerialized so the cached display string never travels with the object.

The same treatment goes to every other *Name display property across the DTOs: station, exam, auditorium, school, role, and exam format. Each falls back to the related DTO's name, or to the raw code or id, the code's description, "---", or null. A test should cover three cases: an explicit value wins, the name comes from the DTO when it is attached, and "---" appears when it is missing.